On the printed fiscal receipt, the entity's address line and city name are supposed to be centered, but they come out shifted left with part of the text cut off at the page edge. Both lines should print fully and centered across the page width.

In the entity header, the address line (after trimming its trailing two characters) and the city name are drawn with `graphics.DrawString` at the point (0, `AddOffsetY(15)`) using `formartCenter`. When a string is drawn at a point with center alignment, GDI+ centers it on that x coordinate. Here that coordinate is 0, so the left half of each string is pushed off the left edge of the page. The fix is to draw into a `RectangleF` that starts at x 0, spans `pageWidth` and is `bold.Height` tall. Center alignment then applies across the whole printable width. I am probably reusing a `pageWidth` that already exists in this method. I should check that, and also check whether other centered lines in the file already use the same rectangle form.

One edge case is a line wider than `pageWidth`. With a one-line-high rectangle, the text will wrap or clip instead of running past the edge. Since `AddOffsetY(15)` still advances only one line, that outcome is acceptable. A test should render a short address and city name and confirm that both appear horizontally centered and complete.